The test for restoring a registered account at init drives the whole email sign-in by hand: it builds its own service, reads the server's code and submits it. That makes the scenario hard to read. It should instead read as a launch by a player who signed in earlier, and also confirm the account survives another restart.

Today the test starts a guest launch, then creates a DorberoIdService with a new DorberoIdFactory, calls Auth with the guest token, fetches the code through Engine.Server.LastCode, calls SubmitCode and UpdateRegisteredAccount, restarts the engine and calls DorberoId.Init. The check is that the restored account is registered, has the id the server returned, and is not the guest's id. Most of the body is sign-in plumbing rather than the behaviour under test, and it ties the test to the service's internals.

I want the registered launch to be a single step on Engine, RegisteredLaunch with the email, framed as another device where the player signed in during an earlier launch. I keep the assertions that the result is registered and differs from the guest's id. Without the server response there is no user id to compare against, so I check something stronger about persistence instead: after one more Engine.Restart, a fresh Init must return the same id. The test then pins down three things: the registered flag, an id distinct from the guest's, and an id that stays the same across restarts.